The BER codec and the code around it call helpers with one- or two-letter names. In StringHelper these include kD, a, DU, Ht, wR and wx. The IpAddressCodec helpers are K and U, and the output encoder writes bytes through kG. Nobody can tell from a call site what these do, so the OID parsing, IP address writing, subidentifier encoding and child splitting are hard to review. The helpers need names that say what they do, with no change in behaviour, so the codec can be read and maintained.

Right now the codec depends on opaque helper names. When it parses OID arcs, it takes each arc's text with StringHelper.kD(text, start, end), parses it as a long and truncates it to int. When it writes an IP address, it calls IpAddressCodec.K(IpAddressCodec.U(address)). The subidentifier encoding puts out single bytes with osEncoder.kG, first the groups that carry the 0x80 continuation bit and then the last group. The constructed-value splitter gives each child its own copy through StringHelper.a(data, tagPosition[0], length). From the use sites, these are a substring between two indices, a resolve step followed by a bytes step, a single-byte write, and a copy of a byte range. I can only tell that from how they are used, because the names say nothing.

I'm renaming the helpers where they are declared and updating every caller. The new names are SubstringBetween, CopyBytes, Resolve, GetAddressBytes and WriteByte. The other StringHelper members get the same treatment: EqualsIgnoringCase, IsEmptyOrNull, GetLatin1Bytes and the rest. I could add wrappers and leave the old names alive, but then two names would exist for each helper and the short ones would keep spreading. A clean rename lets the compiler find every call site, including the RNIF, time-value and receipt code.

Nothing should change in behaviour. The OID parser still truncates to 32 bits and still overflows past MaxArcCount. Every group except the last still gets the continuation bit, so 840 still encodes as 86 48. Children still get copies and never share the parent's array. A round-trip test should pin this down. It should encode and decode an OID with a multi-byte arc, encode an IP address, and split a constructed value into children.